On the settings page, an update link or end-of-life notice that an earlier auto-update check turned up disappears whenever the page is reloaded or repopulated. It should stay visible after the first check, so users keep seeing that an update exists or support is ending.

Right now PopulateAsync hides lcLnkUpdateUrl and lcLblEolMessage every time it runs, before it fills in the data version and folder. The doc comment says the rows are hidden so they only appear when the current check finds something. If the auto-update check runs only once, which the existing _hasCheckedAutoUpdate field probably controls, then any later repopulation hides rows that nothing will show again. My fix is to hide them only when _hasCheckedAutoUpdate is still false. That keeps the initial hidden state and leaves whatever the first check decided. Running the check again on every load is the other option, but it is costly and the flag already exists to prevent it.

I also need to update the summary comment to say "before the first check". The version and EOL data below still refresh on every load. Two things I still need to look at: where _hasCheckedAutoUpdate is set, and whether a check that finds nothing could leave a row visible. A test should show that the rows start hidden before any check and stay visible across a second PopulateAsync call once a check has found an update.